The command bar at the bottom of the properties view can stay hidden even when the bound model has commands. This happens, for example, after the panel flag is switched off and back on, or before the view is on screen. The bar should show whenever the command panel flag is on and the model has at least one command, and hide otherwise, so users don't lose access to the actions.

Right now both places that set `_bottomBorder.Visible` decide by asking whether any control in `_bottom` reports `Visible`. One place is the `IsCommandPanelVisible` setter and the other is the end of the button-refresh code. In WinForms, a child's `Visible` getter also reflects its parents. So once `_bottomBorder` is hidden, every button inside it reads false, and the check can never turn the bar back on. The same happens while the view itself isn't shown yet. The bar's visibility depends on itself. I want to drive it from the data instead, meaning the command count on the bound `PropertiesViewModel`, which doesn't depend on UI state.

In the setter, `ViewModel` may be null or of another type, so I'll add a small helper that casts it and treats a missing model as having no commands. In the refresh method, `vm` is already in hand, so I'll compare `vm.Commands.Count` with zero directly. The surplus buttons still get hidden as before. `control_VisibleChanged` probably recomputes the bar from button visibility too, so I still need to look at it. A test should hide and re-show the panel with a model that has commands and expect the bar visible. It should also expect the bar hidden when there are zero commands or no model.